The fluent action builder methods have misleading parameter names. Both MoveBy overloads take an offset that is added to the object's world position read at activation, yet the parameter is called targetPosition, like MoveTo's absolute destination. A doc comment has to warn "despite the parameter name", and IntelliSense shows the wrong meaning. Also, the builders that extend an Action call their receiver "handler", as if it were the ActionHandler. I want names that say what each argument is, with no change in behaviour, so chained animation code reads correctly and callers stop mixing up relative and absolute moves.

Today the file defines two sets of extension methods. The first set hangs off ActionHandler and the second hangs off Action. Every method in both sets just constructs an Action subclass and passes it to AddAction on the receiver. MoveBy exists in both sets. In each, the Vector3 is named targetPosition and passed straight into new ActionMoveBy. The doc comment on the handler version admits the name is wrong: the value is an offset added to the world position read at activation. In the Action-based set, every method names its receiver `handler` even though its type is Action. That is a copy-paste leftover from the first set, and it hides which object the new action is being chained onto.

Nothing is broken at runtime. The problem is the wrong names, which break the contract callers read. Someone reading a MoveBy call with targetPosition naturally writes an absolute destination and gets a jump of that magnitude instead. ScaleBy in the same file already calls its argument deltaScale, and RotateBy's name is neutral, so MoveBy is the inconsistent one. The cleanest fix is to rename the MoveBy parameter to deltaPosition in both overloads. The handler doc comment then describes the parameter plainly instead of apologising for it. In the Action-based methods I rename the receiver from handler to action. The method bodies stay one-line forwards to AddAction, only with the new identifiers.

I considered leaving the names alone and adding more documentation, but the comment already exists and clearly isn't enough. I also considered changing MoveBy to take an absolute target, which would match the old name, but that would silently change the behaviour of every existing caller. The other route, renaming the method, touches every call site for no gain. Renaming the parameter keeps the meaning the code already implements and matches the ScaleBy convention.

One edge matters in C#. Parameter names are part of the call surface when callers use named arguments, so any call written as MoveBy(..., targetPosition: ...) stops compiling after this. I need to search the project for named-argument uses of targetPosition on MoveBy and update them. The receiver rename in the Action set is different: an extension-method receiver can be passed by name only when the method is called in static form, so those renames affect only such calls. MoveTo and JumpTo keep targetPosition, correctly, because their value really is an absolute destination. ActionMoveBy's constructor parameter name is outside this file. It probably also uses a misleading name and is worth checking, but this change does not depend on it.

Beyond that search, no other code in this file has to change. Positional call sites compile unchanged, and the types, return values and default easing arguments stay exactly as they are. Because every method still returns the result of AddAction, chaining works as before.

For tests, behaviour should be pinned rather than names. A MoveBy test should place an object somewhere other than the origin and move it by a delta. It should call the builder with the named argument deltaPosition, which also guards the new name at compile time. Once the action finishes, the test should assert that the final position equals the activation position plus the delta. A second case should chain MoveBy after another action that moves the object. This confirms the offset applies to the position read at activation, not at creation.